In the team panel, the Add Member button still shows for the leader when the team is already full, so it offers a slot that does not exist. Refreshing the panel also seems to keep stale member entries from earlier refreshes. Both should match the current team.

SetTeamMember decides whether to show m_addMember with isLeader && member_cnt > 0 && member_cnt < MaxMemberNum. The comment says member_cnt counts the other members, not the local player, and m_leaveTeam shows only when member_cnt == 0, which fits that. So the real team size is member_cnt + 1. The current bound lets the button appear when the leader plus member_cnt others already fill every slot. I'll compare member_cnt + 1 against MaxMemberNum instead. I'll keep member_cnt as "other members" and not redefine it, because the leave-team check and the button-placement maths below probably rely on it.

TeamList is never reset in this method. It is probably filled again further down on each call, so repeated refreshes, or a call with null data, would keep members from earlier refreshes. Clearing it near the start, right after isLeader is declared and before the null check, makes every refresh start empty. A test should check three cases: the button is hidden when member_cnt + 1 equals MaxMemberNum, it is shown with one free slot, and TeamList holds only the current members after repeated calls.